The FEP location marker class is hard to read and review. Its methods store every condition in throwaway boolean variables named flag, flag2, flag3 and then test their negations. A local variable in Reshape shadows the poly field. The constructor spells out fully qualified type names and goes through an intermediate base-class cast just to clone the properties. I want this class brought up to the readability of the rest of the plug-in, with conditions written directly and names that say what they hold. Its behaviour must stay exactly the same: drawing, reshaping, mirroring, property syncing and plane calculation.

Today almost every method in this class follows the same pattern. It computes a boolean into a local named flag (or flag2, flag3), then branches on that flag or its negation. Insert2DRep is the worst case. It sets flag to "not view-specific and not a top view", then enters the drawing block when flag is false. The same double-negative shape appears in the null checks on Props2D and on the fill image in the mirror method, while the FEPArrowFilled2DProperties width sync, the view-manager dispatch of the 2D polygon getter, and the Plane getter's point-count guard store their conditions in flag temporaries and test them without negation. None of these temporaries is used twice, so they only add indirection.

My plan is to inline each condition and state it positively. For Insert2DRep, De Morgan gives "IsViewSpecific or viewMan is ViewManTopView". That reads exactly like the comment above it: view-specific markers are drawn in every view, shared ones only in the top view. The null checks become props2D != null, image != null and viewManSection != null. The polygon getter tests viewMan == null || viewMan is ViewManTopView directly, then viewMan is ViewManSection. The Plane getter tests this.poly.PointCount < 3 inline. I'm keeping the single `result` variable and the existing if/else structure rather than switching to early returns. That keeps the change mechanical and easy to verify branch by branch, which matters more here than saving a few lines.

In Reshape, the local Poly3 taken from reshapeData.newGeo is called poly, the same name as the field. The code then has to write this.poly.CopyValuesFrom(poly), which is easy to misread as copying the field into itself. Renaming the local to modifiedPoly removes the shadowing. The in-place copy stays as it is, because the comment explains that other holders of the Polygon reference must see the new shape. Replacing the field would break that.

In the constructor, the fully qualified Brivelin.PlugIns.FRWPlan.Base names are redundant, since the code already sits in that namespace. The cast of properties to CyDialogData before calling Clone also looks unnecessary. Dropping it only preserves behaviour if calling Clone on the FEPLocationFilled2DProperties-typed value binds to the same method as calling it through CyDialogData. I still need to check that no class in between declares its own Clone with `new`. If one does, the bound method would change, and I would keep the cast. I'll also rename properties2 to props.

Edge cases I want to preserve are easy to lose while flipping negations. A null reshapeData, or a newGeo that is not a Poly3, must leave the polygon untouched. A null view manager must still be treated as the top view. A view that is neither top nor section must still fall through to the final else branch, which I'm not touching. Insert2DRep must still draw nothing when Props2D is null, and must still draw nothing for a shared marker in a non-top view. The mirror must still skip RotateFlip when there is no image. The property getter must still return the list unchanged for non-arrow property types. Nothing outside this class should need to change, since no signatures or members change.

Tests should pin these branches down. Insert2DRep should draw in a non-top view only for view-specific markers, and should take the section-view path when given a ViewManSection. The polygon getter should give the Z-flattened world polygon for both a null viewMan and a top view. Reshape should update the existing polygon object in place and ignore non-Poly3 geometry. The Plane getter should return null below three points. Constructing with cloneProps true should store a distinct copy, and with false the same instance.